Several serialization and equality problems in the tuple models need fixing. An XmlSerializer that is handed all the specialised tuple and model types at once cannot be built, because some types share an XML type name. Switchable variants over object values cannot be serialized. Reading a collection whose stored type name can't be resolved fails instead of giving back the items. Tuple equality is one-sided, and equal tuples don't hash alike, so sets and dictionaries treat them as different. Each case should just work, so that mixed documents and collections of these values behave predictably.

Today SerializableTuple<T1, T2>.Equals checks the type and then calls only this.Compare(obj). A narrower tuple's Compare looks only at the items it knows, so pair.Equals(triple) is true while triple.Equals(pair) is false. GetHashCode falls back to base.GetHashCode(), so two pairs holding the same (1, "a") hash differently, and a HashSet keeps both. I will make Equals require Compare in both directions and hash on _item1 and _item2 with HashCode.Combine. Equal tuples must agree on their first two items, so that hash stays consistent with equality for wider tuples as well. It is coarser, but it is correct.

The serializer failure comes from duplicate XmlType names. ValueRangeDoubleNull reuses "ValueRangeDouble". TypeUnitValueVariantsRange and BaseValueTypeUnitVariantsRange reuse their siblings' names. TypeUnitValueVariants is named "TypeValueVariants", and BaseValueTypeUnitVariants is named "BaseValueTypeVariants". The two switchable classes reuse "ValueVariantsString" and "ValueVariantsObject". Each type gets its own class name. The other option, giving the types separate XML namespaces, would spread further and still leave the misleading names in place. The renaming changes the xsi:type values written for these types, so I still need to check whether stored documents depend on the old names.

Switchable variants write SelectedValue as an XmlAttribute. An attribute can't hold an object, so ValueSwitchableVariantsObject can't round-trip. Making it a "Value" element, like the variants, fixes that. It also changes the layout for the string form, so existing files that carry the value as an attribute probably need a look too.

For collections, the Item1 getter of the object collection and the Item2 getter of the variants class rebuild from _collection using _collectionType. When the type name is missing or can't be resolved, _collectionType is null and the IsArray check throws. In that case I will fall back to List<object> or List<T2>. That keeps the items, and the array and non-array branches run unchanged.

The tests should pin down four things. First, pair.Equals(triple) is false, and a HashSet collapses two equal pairs into one. Second, ValueSwitchableVariantsObject round-trips both its selected value and its variants. Third, XML naming an unknown collection type, or naming none, deserializes to a List<string> or List<object> that holds the items. Fourth, constructing an XmlSerializer over object with the full list of specialised types, plus the catalogue and used part and slot models, succeeds. That list includes a SlotModel catalogue record, which the test models don't have yet, so I will add it next to UsedSlotModel. For the XML-based cases, a small generic FromXml helper keeps the inline documents readable.